Several local variable names in the home-scene setup code don't match what they hold. The instantiated room model is called `floor`. The list of every mesh renderer under the home object is called `screens`, and its loop variable is `tmpModel`. Readers reasonably take these to be a floor object, a screen list and HomeModelTmp markers. I'd like the names to say what the values are, with no change in behaviour, so the layer-reassignment logic can be read without guessing.

Right now the method instantiates `modelRes[Model.room]` under `home.transform` and stores it as `floor`. It then resets local position and rotation to zero and applies `modelScale[Model.room]`. Later it gathers every `MeshRenderer` under home into `screens` and loops over it with `tmpModel`, moving each renderer's GameObject to layer 17 unless it is `PlayScreenLeft` or `PlayScreenRight`. Those names are misleading. The object is the room, not a floor. The array holds every renderer, and the only screens in it are the two that get skipped. `tmpModel` echoes the `HomeModelTmp` markers fetched earlier into `models`, which makes the loop look like it walks the markers. I'll rename them to `room`, `renderers` and `meshRenderer`, so the condition reads as "every renderer except the two play screens".

This is a pure rename inside the method. The instantiation, transform values, the exclusion check, the layer number and the returned `home` all stay exactly as they are. I'll make sure the new names don't shadow or clash with anything else in scope. The earlier `models` array and its loop keep their names. Nothing outside the method refers to these locals, so no other code needs updating. A test could check that after building home, every MeshRenderer except the two play screens sits on layer 17. It should pass the same before and after the rename.